On Firebird, the data-configuration and export operations do not reliably work against the configuration database. Reading, writing and deleting data configs, the data-config blob values, single-property updates, and the export definitions with their data-config links all open a generic default connection. With configuration and history kept in separate databases, the TDATAKONFIG, TDataKonfigBlob, TExport and TExportDataKonfigs tables live only in the configuration one, so these jobs can land in the wrong database. They should always address the configuration database, as the SQL Server side does, so a split setup behaves correctly.

In the Firebird handler's data-config and export methods, every command gets its connection from GetNewFBConnection(DBConnectionType.DEFAULT). That covers DeleteDataKonfig, the reads by ID, by sName and of the whole TDataKonfig table, the ordered list, schreibeDataKonfigBlobLastValueBySName, the full read of TDataKonfigBlob, schreibeExport, schreibeExportDataKonfig, the export deletes (by name and by ID), and the TExport read. The single-property update goes through DoExecuteNonQuery, also with DBConnectionType.DEFAULT. None of these names the database it actually needs.

The Firebird setup keeps two databases. The tables these methods touch belong to the configuration side. A check on TDATAKONFIG over the history connection should report it missing, while it exists over the config connection. So relying on whatever DEFAULT resolves to is the cause. I haven't confirmed where DEFAULT points for Firebird; probably at one database that isn't guaranteed to be the config one, or it only works when both are the same file. Either way the intent of these methods is unambiguous, and the connection type should say so.

I could redefine DEFAULT for Firebird to mean the configuration database and leave the call sites alone. I don't want that: other callers of DEFAULT, possibly history writes, would silently change target. Naming DBConnectionType.ConfigConnection at each call site is explicit, matches how the SQL Server handler is being moved from DBConnectionType.Config to ConfigConnection, and keeps the two backends symmetric. Whether DEFAULT is still needed elsewhere afterward is worth a look, but not something to remove here.

LoescheExport first calls LoescheExportDataKonfigs, which opens its own connection, and then deletes the TExport row on another. Both must target the same database or the links and the export diverge; switching both to ConfigConnection keeps them together. In schreibeDataKonfigBlobLastValueBySName the shared parameters and two statements run on one connection, so that single choice covers both statements. The property-update path still returns True when no row matches the sName; I'm only changing where it runs, not that behavior. I should also check that nothing in these methods joins config tables with history tables over one connection, since that would now break visibly.

Other pieces move together. The SQL Server handler switches its Config references to ConfigConnection, and the Firebird last-value writers use the renamed DataKonfigTyp members (_Bool, _Integer, _Numeric, _String, _XAML, _nix). Any remaining DBConnectionType.Config or old enum names elsewhere in the project still need a sweep so everything compiles against the same enum shape.

Tests should run against a local Firebird with separate config and history databases. They should pin down that TDATAKONFIG and XNSYSTEMCONFIG exist on ConfigConnection, that TDATAWERTENUMERIC and XNSYSTEMHISTORY exist on HistoryConnection, and that TDATAKONFIG is absent from the history side. They should also check that the DB version reads the same on both connections. Beyond that, a round trip matters: write a data config with a run-unique name through schreibeDataKonfig, read it back through the cache and by sName, update a property, write and read a blob value, and create and delete an export with its links. These only succeed if every call reaches the configuration database. Names tagged with a timestamp keep reruns on an already filled database from colliding.